The point cloud view does not yet open a converted cloud (.nrgpc): choosing a file does nothing, and clicking in the 3D scene picks no point. Opening a file should close any cloud already open, respecting the save prompts and their cancel. It should warn when the file is missing, when another project load is running, or when the file cannot be read. It should then show the cloud with its point count and title.

A click should pick the cloud point under the cursor. In the selection scene it should pick only among selected points. A right click should also show the point popup. Without a cloud hit, the nearest user point or line vertex should be picked.

Separately, the backup's temporary file should be written beside the configured backup file, not in a fixed shared documents folder.

Today both `SelectClosestPoint` and `OpenProjectFile` have empty bodies. The mouse handler fires but nothing happens, and the open command silently does nothing, so the view can never hold a cloud. The backup routine already writes to a temporary file first so a failed write keeps the previous backup. But that temp path is fixed to CommonDocuments under "Northwind Mapping\CloudExBkp.temp" and has nothing to do with `ApplicationSettings.Window.BackupPath`. If the user moves the backup location, the temp file probably ends up on another folder or volume, and the final replace may fail or the folder may not exist. Deriving it with `Path.ChangeExtension(BackupPath, ".temp")` keeps the temp file next to its target.

For picking, I cast a ray from the current scene with `GetRayFromScreenPoint`. In a scene of type `SELECTION` I call `OctreeInterop.FindClosePointFromSelection`, passing the scene's filtered and selected points plus the geometry's selection and deselection zones, so only selected points can be hit. Otherwise I call `FindClosestPoint` on the octree. A hit goes to `UpdateCurrentPoint`, with the popup shown only for a right button. With no octree, or when the ray misses, I fall back to `GetClosestPoint` on the plan point from `GetPointFromScreenPoint`, but only if there are user points or lines. That way a click in an empty scene stays a no-op and does not risk an error.

For opening, I want the checks before any work. A missing file gets the MB_0005 message. A busy `ProjectWorker` gets MB_0034, because reusing the shared worker mid-load would tangle its event hooks. If a cloud is open and `CloseCurrentProject` returns false, the user cancelled and I stop. I could read the octree state synchronously, but on a large cloud that freezes the window. So `LoadStateFromDisk` runs on the project worker through the `WorkerPool` delegates, with a marquee progress bar and wait cursor. The completion handler first unhooks both delegates so the next open does not run them twice. It then takes `MainForm.CloseLock` and returns early if the main form already closed, since touching controls then would throw. An error, or a null `Root`, shows MB_0035 and leaves the view without a cloud. I also restore the cursor and end the progress bar before that message, so the failure path does not leave them stuck.

On success I set `CurrentOctree`, the bounds, empty selected and filtered lists, and both point counts. I also set the settings grid, the cloud path, a cleared user data file, the tab and window titles, and the saved flags. I call `SetDownOriginalDataScene` before `SetUpOriginalDataScene` so a view that reopens a cloud does not subscribe its mouse handlers twice. The selection scene stays empty until a selection is made. The five-minute backup timer is disposed and recreated, so an old timer never backs up the wrong cloud.

Other code probably needs a look too. `CloseCurrentProject` has to return false on cancel and clear the state this sets up. `GetClosestPoint` must accept the showPopup flag. And `BackupPath` must always hold a full file path.

Tests should drive this as a user would, on one UI thread with dialogs answered. They should cover these cases:
- Opening a cloud converted from a small LAS, which shows its accepted count in the original panel, zero selected, and the cloud's name as title.
- A missing path, which gives the message and no cloud.
- A second open whose close prompt is cancelled, which keeps the first cloud.
- A left click on the cloud, which sets the current point without a popup, while a right click shows it.
- A click in the selection scene, which only returns selected points.
- A backup run, which writes its temp file beside the configured backup file.